In ShowTBActiveStatus, the text-block processing state is held in a one-letter local named s, which says nothing about what it means. Give it a descriptive name so the method reads clearly, with no change to how the toolbar button or menu item behaves.

ShowTBActiveStatus reads _Controller.TextEditor.TBProcessingActive into a local called s. It then uses that value to set Checked and Text on both tsTextbausteine and tsmi_TBActive. The label text switches between "Textbausteine aktiv" and "Textbausteine nicht aktiv". The logic is fine. The problem is the name: a reader has to trace s back to its assignment to learn that it means "text blocks active". Renaming it to textBlocksActive makes each of the four assignments self-explanatory. The same cleanup is happening elsewhere, where b becomes codeSelected.

This is a pure rename of a local variable. The property is still read once, and the same controls receive the same values and strings. I considered reading TBProcessingActive directly at each use, but keeping one local avoids four property reads and keeps the two controls in sync. Nothing outside the method is affected. No new test is needed, although the existing UI behavior should stay identical.